When a supply item has no manufacturer, the stock count lookup returns nothing. The query compares NHA_SAN_XUAT_ID to a null parameter, which never matches in SQL. Items without a manufacturer should be counted just like those with one, so they can be found and recommended.

The method builds an Oracle count query over the stock table aliased kvt. It already handles a missing expiry date by switching to "HAN_DUNG IS NULL". For the manufacturer, though, it always appends "kvt.NHA_SAN_XUAT_ID=:pNHA_SAN_XUAT_ID" and binds NhaSanXuatID even when that value is null. In SQL, "= NULL" is never true, so rows whose manufacturer is unset never match and FirstOrDefault returns 0. I'll follow the same pattern as HAN_DUNG: use the equality with the bind parameter when NhaSanXuatID is non-null, otherwise use "IS NULL". I'll only add the parameter in the non-null branch, because the parameter list must match the placeholders that actually appear in the SQL. I could use an NVL or OR expression instead, but that would differ from the existing style and probably make the query harder to index.

A test should cover three cases: a null manufacturer matching rows whose NHA_SAN_XUAT_ID is NULL, a non-null manufacturer still filtering exactly as it does now, and the null case combined with a null expiry date. Other queries that filter by manufacturer probably need the same check.